In the scheme data-access class, the update and delete methods each copy the object's id into a local `Id` variable that is never used. The dead variable clutters the code and probably draws an unused-variable warning. It should go, with no change to what requests are sent or how the results are read.

In both the update and delete methods, `var Id = IObject.Id;` is assigned and then ignored. Update sends a PUT to `APIName + "/update"`, so the id travels only in the JSON body. Delete builds its route with `$"/delete/{IObject.Id}"`, reading the property directly, so the local is unused there too. Deleting the two assignments changes nothing at runtime. The id still reaches the body through serialization and still reaches the delete route through `IObject.Id`.

I am not switching the route interpolation over to the local instead, because that would keep a redundant variable for no gain. The same dead line appears in the StaffStatus, Relation, Salutation, City, StaffLevel and Purpose data-access classes, so I am removing it there as well to keep them consistent. The status handling stays as it is: only 200 OK yields 1, and 204 yields 0. A test should pin down that update still sends no id segment and that delete's route still ends with the object's id.